The only test for `ConvertToPacket` rejecting bad input checks a buffer that is too short. Bytes from a peer can also carry an unknown packet type or a negative string-length field. Each of these should give null, not an exception or a half-built packet, so that the caller can drop the data safely.

Today `ShortBufferGivesNull` only checks that a 13-byte zeroed array gives null. That says nothing about a buffer that is long enough but holds bad values. I still need to check whether `ConvertToPacket` looks up the packet type and reads length prefixes defensively, or whether it would throw on either fault. I'll widen the test and rename it `MalformedBytesGiveNull`, since it no longer covers only short buffers.

To isolate each fault, I start from a well-formed serialized `LoginPacket.PKS_CS_REQ_LOGIN` produced by `ConvertToRawByteBuff` and corrupt one field. First I write 5 with `Util.IntToByteArr` at offset 0, which is probably the type id, so it becomes one no packet maps to. Second I write -2 with `Util.ShortToByteArr` at offset 14, which is the length prefix of the id string. Building from a valid packet means any null result comes from the single corrupted field and not from truncation. The test should show that null comes back, with no exception, for each case separately.